Heroes misbehave around the speed-up toggle and movement. On devil stages, turning speed-up on and then off leaves attack speed different from where it started, because turning it off does not reverse what turning it on did. With a full gold meter, speed-up makes heroes walk slower than normal instead of faster. The check that walks the hero list fails when an entry is empty. A hero that reaches its target and starts attacking keeps running the rest of the movement step that frame. All four should behave consistently and not fail.

RefreshSpeedUp(true) divides mAttackSpeed and mItemAttackSpeed by 1.5 when mEnemyCreateController reports mIsDavilStage and by 2 otherwise. The false branch always multiplies by 2. On a devil stage one on/off cycle multiplies attack speed by 2/1.5, and every later cycle compounds that. The fix is to choose the factor in the false branch the same way the true branch does, so the two are exact inverses. I keep the null check on mEnemyCreateController in that condition so the stage lookup cannot fail. One edge case remains. If mIsDavilStage changes while speed-up is active, the inverse is still wrong. Storing the divisor used at toggle-on time would cover that, but matching the existing condition is the smaller change. The doc comment should now say the values are multiplied by the same divisor.

In MoveToTartget, a full gold meter without mGoldMaxMoveSpeed sets speed to 0.1 under speed-up and 0.3 otherwise. Everywhere else speed-up doubles speed, so 0.1 is inverted. I set it to 0.3 times 2 so the relationship is visible in the code, and I reword the summary to match.

Further down, once the hero is in range, the code clears mRandomMoveState and mMoveState and calls HeroAttack(mDirection). Execution then falls through to whatever follows in the method. That is probably more movement or state work on a hero that has just switched to attacking. Returning right after HeroAttack ends the step there. Before adding it I need to confirm nothing after that block is meant to run on the attack frame.

The loop over mHeroList calls GetComponent on every entry, so an empty or destroyed slot throws. Skipping null entries with continue is the minimal guard. It also keeps the existing Skill_45 / Hero_69 else-if order.

Tests should pin these behaviours down. On devil and normal stages, toggling speed-up on and then off returns both attack speeds to their starting values within float tolerance. Under a full gold meter, speed-up gives 0.6 and normal movement gives 0.3. A hero list containing a null entry goes through the loop without an exception. After HeroAttack fires, mMoveState stays false for that frame.